Several test classes each keep their own private copy of the helper that makes a unique name with a prefix, and of the helper that inserts an admin user. The copies differ in name and detail. Tests should share one version of each, so the helpers stop drifting apart and new tests can reuse them.

Today ChequeTests, VoucherLineTests and TreasuryTests each declare a private Unique(prefix) with identical bodies: the prefix plus the first eight characters of a new Guid. Each also has its own admin-user helper, called NewAdmin in one class and Admin in the others. Every copy inserts a TUA_User row with isAdmin set to 1 and the fixed name N'Admin'. The copies agree by accident, not by design. I'll put both helpers on StandInFixture as public statics. StandInFixture already exposes a static Execute that the tests call, so it is the natural home. The classes can pick the helpers up with using static CaldaNia.Tests.StandInFixture, which keeps existing Unique(...) calls unchanged.

I'll name the shared admin helper NewAdmin and rename the Admin() call sites to match. Because it is static, it can't depend on fixture instance state, and it only calls Execute. Each call inserts a fresh user. I'll also give each admin a name built from part of its Guid instead of the constant 'Admin'. That probably matters only if uName ever needs to be unique or if a lookup matches users by name. Other test files that may still have their own copies need a look. The existing tests that use admins and unique names already cover the behaviour.